The design-table wrapper classes, such as DBC_Attribute_Artifact, reach the shared loader through a static member called `ggt`. The name says nothing about what it holds, and it is easy to misread or to confuse with other accessors. Every `DBC_*` wrapper should reach the loader's singleton under a clear, conventional name instead. The goal is that lookups, predicate selects and counts keep behaving exactly as they do today, while the code becomes readable and consistent across all the generated table classes.

Right now every static entry point on DBC_Attribute_Artifact goes through `DesignTable.Loader.DesignTableLoader.ggt`. That covers the id lookup behind the `DBCTable` cache, `First`, both `Select` overloads and both `RawCount` overloads. The lookup returns a cached entry if one exists. Otherwise it calls `GetById` once and stores whatever comes back in `DBCTable`, including an empty result. `First`, `Select` and `RawCount` go straight to the loader each time. The problem is the name `ggt`: it is opaque, and it is the only thing I want to change. The loader's singleton member is being renamed to `instance`, so every caller has to follow.

I am keeping this a pure rename of each access point. I am not adding a local alias or a helper inside each wrapper class. The wrappers already spell out the fully qualified loader path at each call, and the sibling classes should stay uniform: DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel and the others not listed here. Caching, null caching and the direct calls for predicate queries all stay exactly as they are.

What else has to change: the member declaration in `DesignTableLoader`, and every remaining reference to `ggt` across the project. I still need to search for leftovers, because any I miss will break the build. A test should check three things. An id lookup calls the loader only on the first request for a key. A missing id is still cached. `Select` and `RawCount` with and without a predicate return the same results as they do now.